The prot editor tests can check which detail view the editor navigates to, but not which parameters it passes along. Tests, here and in other test classes, need to confirm that the right data reaches the detail view, so that a wrong or missing parameter is caught.

Right now the Navigations fake, a private sealed IRegionManager nested in ProtEditorTests, only appends each source string to Sources. It drops the NavigationParameters it receives, so no test can assert on what the editor hands to the detail view. I'll have RequestNavigate also store the incoming parameters in a Parameters property with a private setter. That keeps it a simple fake with no mocking framework. I'm only keeping the last parameters, not a list of them. Assertions probably care about the most recent navigation, and Sources still keeps the full order of views.

I'm also changing the class from private to internal so other test classes in the same assembly can reuse it instead of writing their own copy. Which classes actually need it still needs a look. Parameters is null until the first navigation happens, so tests should check that a navigation occurred before reading it. The new tests should pin down that the expected key and value arrive together with the expected source.